When a content or catalog host sends the response head and then goes silent partway through the body, the updater waits on the read with nothing to stop it. The pool never gets a chance to fail over to another host. Such a host should count as a timeout so that other hosts take over. The test TLS server needs to be able to imitate a host that stalls like this.

Today the test TLS server reads the request head up to the blank line, writes whatever the handler returns, and then ends the connection. That makes the server useless for reproducing a stall. A host that sends a few body bytes and then goes quiet differs from one that closes the connection. A close produces a short body, which the client sees right away. A stall does not. So I want an optional mode where the server, after writing its answer, waits on one more read, and keeps holding until the client gives up and closes. The default stays false so the existing tests keep their current behaviour. The exception catch already swallows whatever happens when the client drops the connection.

The transport side bounds each body read by an idle timeout and reports it as Timeout. The new updater test relies on that. The silent server answers with the real file's head but only four bytes of body. The transport is built with a short idle period. The test then checks that both the catalog and the content fall over to the directory-backed hosts within a bounded wait.